On the Favourites page, the clear action wipes the whole scan history without asking. One tap can destroy every saved code, including ones never marked as favourite. Clearing from Favourites should first ask for confirmation. Once the user agrees, it should delete only the favourite entries and leave the rest of the history alone.

Right now OnClearHistory in the favourites view model calls _dbServiceHistory.ClearQrHistoryItems() with no argument and then reloads the list through ExecuteLoadFavouritesItemsCommand. So it clears through the store, probably dropping every history entry, not just favourites, and there is no prompt. I'll make the handler async void, since it's a command callback. It will await Application.Current.MainPage.DisplayAlert with HomeStatic.Favourites as the title, a new ClearFavouritesMessage string, and Clear/Cancel buttons, and return if declined. Then it walks GetQrHistoryItems() filtered on IsFavorite and passes each item to the ClearQrHistoryItems overload that takes an item, rather than reaching for the clear-all call. That overload needs a look to make sure it deletes a single item. After that the list is rebuilt from the store as before.

The string constant goes next to ClearHistoryMessage. A test should drive the toolbar item on a FavouritesPage twice. When the alert is declined, the favourite must survive. When it is accepted, the favourites list must be empty while a plain, non-favourite entry is still in the store.